In CXPSReader, the local variables holding the generated per-glyph font names are misleadingly named. One is called newXpsName even though it holds the CDL-side font name, and another is the cryptic tpName. Rename them so that the name says what the value is. This avoids confusion between XPS and CDL font names, and behavior must not change.

When a new CUniqueGlyphFont is created, xpsFontName is set to the original fontName. The code then builds a derived name by appending mUniqueFontList.Count to fontName and assigns it to cdlFontName. It also uses that name as fontNameToUse when nothing has been chosen yet. The local holding it is called newXpsName, which is wrong: it is the CDL name, and the XPS name is the unchanged fontName. Inside the loop over text, a second entry toAddEl gets its derived name the same way, through a local called tpName, whose meaning is unclear.

I'm renaming newXpsName to newCdlName and tpName to toAddElName. That way each name matches the field it feeds, and the second one ties to its object. This is a pure rename within local scope. The string building, the list ordering and the fontNameToUse fallback stay identical, so nothing else needs to change. Existing behavior tests should still pass unchanged. A useful check is that each cdlFontName still equals fontName plus the list count at insertion.